A few comments in this file need tidying. Two property doc comments carry side remarks that only restate the declarations: one about the AdsItemSate type name, one about RailSkin being String. A Chinese section comment also has a garbled final character. Readers should get concise, correct comments.

The ItemState doc comment names its slot and bit, which is useful. It then adds that the AdsItemSate type name is used as declared. The RailSkin comment likewise spends most of its words saying the property is String, the same type as the private railSkin field. Neither remark tells a reader anything the declaration doesn't already say, so I'm trimming both down to the slot and bit: slot 3, bit 0x8, highest bit this type uses for ItemState, and slot 4, bit 0x10 for RailSkin. I'm not renaming AdsItemSate, even though the spelling looks odd, because other code probably references it and that would be a separate change.

The comment above ServerNetworkServiceProxy ends in a wrong character. It should read 协议引擎, "protocol engine." I'm correcting only that glyph.

All of these are comment-only edits, so behaviour doesn't change and there's nothing to test beyond confirming the file still compiles.